The authors panel in the menu script lays out its labels by spelling out each offset as "area.y = area.y + N". That is noisy and easy to mistype when adjusting spacing. The layout code should read as simple relative steps, with exactly the same on-screen positions as today.

The authors box copies pos into area. It then shifts area.x by 20 and area.y by 40, and steps area.y down by 25, 25 and 30 between the labels and the logo texture. Every step repeats the field on both sides of the assignment. A slip such as writing area.x on the right of an area.y line would go unnoticed and misplace a label. I want compound assignment here. Rect is a struct, but area is a local copy, so "+=" on its fields changes the local value just as the long form does. The pos-based close button is untouched.

The same cleanup applies where alpha is faded in Show_Ex. The new alpha is derived from color.a on the freshly copied color rather than from renderer.material.color.a, and those hold the same value at that point. A check should confirm the label and texture positions, and the fade values, are unchanged.